The dependent picklist check only works when cells hold picklist labels and the sheet's used range starts at row 1. If the data starts lower down, the last rows are never checked. A dependent cell that holds a picklist value whose label differs is either marked red or has its highlight cleared without ever being tested against its controlling field. A controlling cell that holds a value instead of a label also never matches. Users fill columns with either form. Validation should cover every used row and accept either label or value in both columns.

Right now `rows` is `workSheet.UsedRange.Rows.Count`, and the comment admits it assumes the used range begins at row 1. `totalRows` is `rows - startCell.Row`, so when the sheet has blank rows above its data, the count is too small and the loop stops early. The fix is to compute the last row as `UsedRange.Row + UsedRange.Rows.Count - 1`. That gives the real bottom row however far down the used range starts, and the progress total then follows from it unchanged.

The dependent check has two gaps. Membership is tested only against `dependentPicklistValues.Values`, which probably holds the lowercased values keyed by lowercased labels. So a cell holding a label that differs from its value goes red even though it is valid. When the cell is a value but not a label, the code only resets the fill, because `dependentPicklistMaping` is keyed by label. That cell never gets the validFor check. I could rekey the mapping by value, but other code probably relies on label keys. Instead I'll accept a cell if it matches either a key or a value. For a cell that matches only a value, I'll find its entry with `possibleValues.First` comparing lowercased `value`. I still need to confirm that `possibleValues` is the same source `dependentPicklistValues` is built from. If it is, `First` cannot throw once the membership test has passed.

Because the first test now skips any cell matching neither form, the branch that clears the fill for the neither case can no longer be reached in practice. Every accepted cell goes through the validFor check. That check has the same label-only problem on the controlling side. `controllingValues[i].label` is compared with the cell text, so a controlling cell holding a value never matches any index. I'll allow a match on `label` or `value`. The loop index must still follow the order of `controllingValues`, since bit i of validFor answers for entry i, and I'm not touching that order.

Tests should cover a sheet whose used range starts below row 1, checking that the final data row is still validated. They should check that a dependent cell holding a value whose label differs is not marked red when its controlling entry allows it, and is flagged when the controlling entry doesn't allow it. They should check that a controlling cell holding a value instead of a label resolves to the correct bit. Plain label cases should behave as before.